The main monitor window's project menu has no automated tests: new, open, save, save under a name, save as, about and exit. These are the commands that write and read a user's plant configuration, and several of them depend on confirmation prompts and file dialogs. A regression here could lose a project without anyone noticing. The wanted outcome is one end-to-end test that drives each of these menu items the way a user would. It should check that devices survive a round trip through a project file, that the window title and last-file record follow the current project, and that exit honours Cancel and Yes.

The menu handlers on Global_Monitor work through real modal windows: a save-changes question before creating or opening a project, OpenFileDialog and SaveFileDialog for picking files, the "О программе" box, and a prompt on exit. The test harness already has what I need. Ui.Answer queues a reply for the next message box. Ui.Modal runs a callback against the next modal form. Ui.Get reaches private fields by name, and Ui.Fire raises events. MonitorTests.Add already adds a device. So I can drive the real handlers through PerformClick on the ToolStripMenuItem fields, using their Cyrillic field names, and not call any internal method directly.

For the file dialogs I write a small helper. It types a path into the dialog's editable combo box, the one with DropDownStyle.DropDown, and presses the button by its caption, "Open" or "Save". The archive export test in ToolsTests uses the same approach. A second helper clicks the Tools.Label_.Icon inside plate2 to add a caption element. That gives the project something beyond devices to serialise, and it makes the project "dirty" before save as and exit.

The sequence builds on itself, so I keep it as one test and not several small ones. Home.Reset gives a clean home directory, and I delete plant2.cnd up front so a leftover file cannot satisfy a later check. I add device 5 and save, which probably writes to the default NewProject.cnd. Then I copy that file to plant.cnd to get a known project to open. Creating with the prompt answered No must leave Devices empty. Opening plant.cnd must bring back exactly one device with adr "5" and set the title to "NORTENO-Monitor - plant.cnd". Saving under plant2.cnd must write "adress=5", change the title, and put "plant2.cnd" on the first line of FileInf.log. That last point matters because the app probably uses it to reopen the last project.

Save as and exit are where I rely on what the code does now rather than what I might assume. After a caption is added, save as puts "type=Label_" into NewProject.cnd, and I pin that file because that is where it lands today. Exit with Cancel must leave the form alive. Exit with Yes must dispose it, and it must also have saved, so NewProject.cnd then holds exactly two "type=Label_" entries. I count them by splitting on the marker. The about box is checked by its caption, and it is closed with its OK button inside the modal callback. If that click never happens, the dialog would block the test.

Since exit disposes the form, the finally block calls Dispose again. That should be harmless on an already-disposed form, and it keeps windows from leaking when an assertion fails partway through. This pairs with the close-prompt checks on tool windows in ToolsTests, so the Cancel and Yes paths are covered both for the main window and for child windows.